The default hit lane band (-11 to 9) and the wider container band (-11 to 15) are written as bare numbers in every collider info class: BigBossColliderInfo, the normal, boss, energy-ball, ground-damage and Tigrada colliders, and item colliders. Tuning these bands means hunting down every copy, and it is easy to miss one and leave attacks inconsistent. I want each band defined once and shared, with no change to gameplay.

Right now BigBossColliderInfo sets f_auxLowerLane and f_auxUpperLane to -11 and 9. When the last attack's configuration has b_enableCustomLane set, it replaces both with the attack's f_lowerLane and f_upperLane. When the target is a CONTAINER with a non-null itemC_container, it widens the band so the lower bound is at most -11 and the upper bound at least 15. The same pair of defaults and the same widening appear in the other collider infos and in ItemColliderInfo. Each one is written a bit differently: ternaries, Mathf.Min/Max, ints or floats. So the numbers live in many places.

I'll give PlayerColliderInfo two pairs of named values, C_f_contactLowerLane/C_f_contactUpperLane and C_f_boxLowerLane/C_f_boxUpperLane. Every subclass already inherits from PlayerColliderInfo, and ItemColliderInfo can reach it by qualified name, so it is the natural home. A separate config asset would be more than this needs. I'm keeping each file's existing comparison style so the behaviour stays exactly the same, including when a custom lane already reaches past the box bounds. The lower contact and box bounds are both -11, but they mean different things, so they get separate names. Remaining literals in files I haven't touched still need a look. A test should confirm that a default attack still uses -11..9, and that a custom -5..5 lane against a container becomes -11..15 while -20..20 stays as it is.